The teaching text panels (the tutorial captions) fail to load when the game runs on a device whose system locale uses a comma as the decimal separator, for example many European locales. The XML data stores numbers such as the background position, angle, padding, text size, spacing, width correction and outline distance with a period. Under those locales the values are either misread or throw a format error, so the panels are placed wrongly or never built. Numeric attributes in the XML data should be read the same way whatever culture the device reports.

In teachingtext, each panel reads its textbg attributes @x, @y, @angle and @padding from the XML node and converts them with float.Parse. It then loops over the textinfo entries and parses @size, @angle, @w_corrected and @spacing the same way. It also parses @distance, but only when that attribute is present; otherwise length1 stays 0. The single-argument float.Parse uses the thread's current culture. The XML authors write decimals as "1.5". On a culture whose decimal separator is a comma, "1.5" either throws FormatException or, since "." may count as a group separator, comes out as 15. Both outcomes break the teaching panels. Values with no fractional part parse fine, which is probably why this went unnoticed on development machines.

I could set Thread.CurrentThread.CurrentCulture to the invariant culture once at startup. That is a global side effect, though, and it would also change how numbers are formatted for display elsewhere. It also relies on the setting being applied before any loader runs. Passing CultureInfo.InvariantCulture to every float.Parse call states the intent at the exact spot where data-file text becomes a number. It only affects parsing of data the game itself ships. So I'll add using System.Globalization and pass the invariant culture to each call. I'll leave the surrounding logic as it is: the null check on distance, the string attributes such as type, info, color and s_color, and the XML paths.

The same bug pattern exists in the other loaders that read this XML format. RankData parses outtime, losemaxtime, losemintime and intime. Animationscripts parses timelater, the pos x/y/z values and time. AnimatedObjects parses faceto. I'm fixing all of them together so no loader is left culture-dependent. I should also search the project for any remaining float.Parse, int.Parse, double.Parse or Convert.ToSingle calls on data strings. Those still need a look, because integer parsing can also be affected by culture-specific signs, though less often.

Some edge cases don't change. A missing required attribute still reaches float.Parse as null and throws ArgumentNullException, as it did before; only @distance is guarded. Negative values and plain integers parse the same under the invariant culture. A comma-formatted value written by hand in the XML would now be misread on every machine instead of only some. That is the consistent behaviour I want, since the data format uses periods.

A test should run the teaching text loading with CurrentCulture set to a comma-decimal culture such as de-DE and feed it XML with fractional values like x="12.5" and angle="-7.25". It should then assert that the resulting panel position, rotation and text size match the expected floats exactly. A second case should omit @distance and confirm the outline offset stays 0. Similar culture-switched checks for the RankData timing values and the Animationscripts positions would guard the sibling loaders.